The employee search form fills its result grid by indexing the data table directly, relying on an implicit indexer instead of naming the row collection. The grid should read each result row explicitly, matching the other search forms, while code and name cells keep showing exactly what they show today.

In the loading loop, each row i gets a height of 25. The CODE cell is filled from "社員コード" via ToString, and the NAME cell is filled from "社員名称" passed through MyUtility.clsUtil.nz with an empty-string fallback. Both reads use MyDataTable(i), which depends on whatever default member MyDataTable's declared type exposes. A plain DataTable has no such default indexer, so this form is probably only working through a typed table or late binding. I still need to check the declaration. Going through MyDataTable.Rows(i) states the intent directly and does not depend on that.

I am keeping the fix to the access path only. The nz handling of a null name stays, ToString on the code stays, and the row height and Update_ProgressBar call stay. The kako, kako-insatsu and history search forms get the same change so every search form reads rows the same way. A test should load a few employees, one with a null name. It should confirm that the codes and names land in the right rows and that the null name shows as empty.